When the engineering units wizard is opened with a set of devices whose loggers carry no engineering units, it shows an empty unit list and nothing can be picked. In that case the wizard should let the user create a new unit instead, just as it does when opened without devices.

Right now the parameterless constructor sets up the creation flow. It keeps the ReferenceUnitPage, EngineeringUnitCreationPage and EngineeringUnitDescPortPage pages and fills lstReferenceUnits with flow and level units plus Pulse, State and PSIA. The constructor that takes devices always keeps only DeviceUnitsPage and binds lstDeviceUnits to the Units of an EngineeringUnitModelAdvanced built from those devices. When that collection is empty, the user ends up on a page with nothing to choose. I will move the creation setup into its own method that both constructors call. The device constructor builds the model first, and if model.Units.Count is zero it runs the creation setup and returns early. That early return skips the device page and leaves wizard.Tag unset in that path, so the creation path behaves exactly as it does without devices.

I could add a creation page to the device flow instead, but that would mix two modes. Reusing the existing creation setup unchanged is simpler. I still need to check whether anything that reads wizard.Tag can handle it being absent when the wizard was opened with devices. Tests should cover three cases. Devices with no units must land on the creation pages with the reference list filled. Devices with units must still show DeviceUnitsPage. An empty device collection should probably also fall into creation.